In the bearing housing resolver, the mount counterbore diameter, counterbore depth and mount screw length do not follow the parameters users set for them, while the other mount values do. These three should resolve from their own parameters like the rest, so the generated counterbores and screws match what was entered.

When the resolver builds its result, it reads each value through `V` using a short key. The prefixes follow the feature names, such as "ret.", "base.", "mnt.", "fl." and "sp.". Only one of the three broken fields uses a key that does not fit this pattern. `MountCbD` reads "mnt.cb", `MountCbH` reads "mnt.ch", and `MountScrewL` reads "m.L". The last one drops the "mnt" prefix, even though the matching retainer and split fields use "ret.L" and "sp.L". These keys probably do not match the names under which the mount parameters are defined. I still need to check what `V` does with an unknown key, whether it throws or quietly returns a default, because that decides how visible the bug is.

I will change the resolver to read "mnt.cbD", "mnt.cbH" and "mnt.L". I would rather fix the reads here than rename the definitions, since renaming would affect whatever already refers to those names. First I need to confirm that the parameter definitions use exactly these three names. A test should set non-default values for each of the three and check that `MountCbD`, `MountCbH` and `MountScrewL` come back with those values. It should also check that `MountHoleD` is still read from "mnt.hd".